In the update-state reporting code, the local that holds the mapped updater state is called `oldState`. That suggests a previous state, but it is really the current state converted to its DTO form. Rename it so the name says what it holds. Behaviour stays exactly the same.

Inside the lock on `_syncObject`, `StateInfo` maps `_updaterState` through `UpdaterStateMapper.From`. It checks whether the migration file `MIGRATE_TO_PI_NAMES_FILE` exists while the mapped value is `DtoUpdaterState.Ready`. If so, it returns a Failed state with a reboot notice. Otherwise it returns a `DtoStateInfo` built from the mapped value, `_errorMessage` and `isRebootRequired`. The name `oldState` hints at a before/after comparison that never happens, which makes the special-case branch harder to read. I'll call it `dtoState` to match the `DtoUpdaterState` type it holds.

This belongs with a wider cleanup of unclear local and parameter names across the update manager. Examples are `pckgVersion`, `package2`, `dwnldDir`, and `minWaitSeconds` holding milliseconds. Only the declaration and its two uses change. The condition, the early return and the final object stay identical. No new test is needed. Existing tests on the Ready-with-migration-file case and the plain return path should still pass unchanged.